When an existing IODD file is imported, devices whose first process data entry has only output data (no input) of 8 bits or less are not mapped to the matching operate type. Today that case is only recognised for outputs between 9 and 16 bits. Also, variables are read after the process data, so processing of the process data probably cannot use them. Import should reproduce the device's settings correctly.

The import routine currently calls ExtarctProcessDataCollection and ExtractMsequence before ExtarctVariableCollection. If the process data or M-sequence handling looks up anything from the variable collection, it runs against empty or stale data. Reading the variables right after the datatypes and before the process data removes that ordering dependency. It should not affect the later steps such as ExtractStandardVariables, which still run after the variables are loaded. I still need to look at whether ExtarctVariableCollection itself relies on anything the process data step sets up.

In the operate type detection, the branch that selects OperateTypecomboBox index 6 only matches when processdataout exists, processdatain is null, and the out bitLength is above 8 and below 17. That is the wrong range for this mode. The condition should be an output-only bitLength below 9, so 1 to 8 bits. I am changing only that bound and leaving the branch order and the other cases alone. I still need to check whether an earlier or later branch already handled 9 to 16 bits output-only, and whether that range now falls through.

A test should import an output-only IODD with 8-bit output and expect index 6. It should also check the boundary at 9 bits.